The camera drag clamping in InfiniteCamera contains a doubled self-assignment, `result = result = new Vector2(...)`, on both clamp lines. It works but reads like a typo and invites confusion. The code should be tidied so each clamp assigns once, with drag behaviour left unchanged.

Today the drag delta is computed by dividing the current and previous click positions by Screen.width / AmountofCellinView and subtracting them. It is then clamped in two passes. The first caps each axis at CameraMovementLimit and the second floors each axis at -CameraMovementLimit. Both passes are written as `result = result = new Vector2(...)`. The chained assignment is harmless, since C# just assigns the same value twice, but it looks like a copy-paste slip. It makes a reader wonder whether a different variable was meant.

I'll collapse each line to a single `result = new Vector2(...)` and keep the ternary comparisons exactly as they are. The bounds, the order of the two passes and the resulting values all stay identical. I could rewrite this with Mathf.Clamp, which would be tidier. I'm not doing that, so the cleanup stays purely cosmetic and there is nothing new to verify. Because behaviour doesn't change, no new test is needed. An existing drag check should still show each axis limited to ±CameraMovementLimit.